When the listbar restores its state after a postback, any attribute in the posted hidden-field XML is applied to a same-named public property on the listbar or its groups. Only the state the client really keeps should be restored: the selection, group order and group expansion.

Right now ProcessXmlData walks each attribute of the posted node and looks up a property with TypeDescriptor.GetProperties(obj).Find(attr.Name, false). If a matching descriptor exists, the value is converted and set. So whatever property names show up in the hidden field get written. That is far more than the client script is meant to round-trip. I'll keep one static list of the posted names, SelectedGroup, SelectedIndex, GroupOrder and Expanded, and skip the lookup for anything else. Marking properties with a custom attribute would also work, but it spreads the rule across several types, while one list sits next to the code that uses it.

The check with Array.IndexOf is case-sensitive, which matches Find being called with ignoreCase false. The client must therefore emit these exact spellings, and I still need to confirm that in the script. The same list probably applies at every level the method visits. A test should post an unlisted but real property name and check that it stays unchanged, and check that each listed property is still restored.